The scene-building code repeats the same steps in several places: creating a trigger zone with a box collider, wiring a custom trigger event to a callback, and making a hidden "Content" child object. I want each of these expressed once and reused, so scene setup reads clearly and stays consistent.

BayTrigger currently builds its zone by hand. It adds a TriggerEvent, positions it at (-3, 1, z), adds a BoxCollider sized (1, 2, 3), and marks it as a trigger. It then builds an EventTrigger.TriggerEvent and attaches a listener that ignores its data and calls start. The racing scene has its own RacingTrigger helper that repeats the same add, position, collider and isTrigger steps. The page builders likewise each call a local Content helper to make an inactive child. I'll put the zone-making into one shared Zone<T>(name, position, size) helper and use it from both places, then delete RacingTrigger. I'll add an Event(action) helper that wraps a plain UnityAction as a TriggerEvent. The page builders will switch to a general Hidden(name, parent) helper. The result must match the current setup exactly: a trigger collider of the same size and position, m_stopPlayerOnTrigger set to false, and a single custom event that calls start.

The shared helpers need to live where every Scenes partial can reach them, and where they live still needs checking. A test should build a bay trigger and check four things. The collider is a trigger with size (1, 2, 3). The object sits at (-3, 1, z). m_customEvents holds one entry. Invoking that entry runs the start callback once.